The bet count from the combination preview goes into `lblBetCountAndAmount`, but the form shows the count in `lblCollect_SSC`. That label never updates, and it is not cleared when a run is rejected. The random-number buttons for the K3 plays (二同号, 三不同号 and others) are also not handled as "隨機" actions. The count should appear in the right label, those buttons should act as random actions, and the tests should match.

Two places look up the count label with `Controls.Find("lblBetCountAndAmount", true)`. One is the code that writes `nSplitSetOjbect.Length + " 注"` after `PlayCombinations`. The other is the reset path that sets "0 注" and clears `richboxQSCResult`. Both should target `lblCollect_SSC`, because that is the label the user reads. Keeping the lookup by name is the least change. I switch both names together so the reset and the update cannot drift apart. The test that checks for a single combination result must then read "3 注" from `lblCollect_SSC`. If it kept reading the old label, it would fail, because the count no longer goes there.

Separately, the button-to-caption map covers 猜一码, 跨度 and the other random buttons, but not `btnK3AddIssue`, `btnPlay`, `btnBetSelect` or `btnBonusStatPlay`. I add them with "隨機" so those K3 random buttons are treated like the existing ones. This probably changes what `btnPlay` writes to `rtbAutomaticLog`. Counting `Lines.Length` assumes one line per bet, which may no longer hold. The test should instead require two distinct space-separated tokens in the log when `nudRandNumber` is 2. It should keep the check that `lblRandNumberDareDesc` reads "2(注)". I should still confirm the exact log format before I rely on that token count.